The client's packet classes identify themselves through the shared `PacketDefine.Protocol` constants, while some already use the client's own `ePacketID` enum. The APK marble secure-code auth request should be identified through `ePacketID` too, so packet identity comes from one place and stays consistent.

Right now the `PKT_GetMableAPKSecureCodeAuth` constructor sets `PacketID` from `PacketDefine.Protocol.SUBSBUY_GET_APK_MARBLE_AUTH`. It sets `ResultPacketID` from `SUBSBUY_GET_IPA_MARBLE_AUTH_RES`, the same result constant the IPA request uses. I am moving every packet class to `ePacketID` entries named after the class, including `PKT_GetUserInfo`, which already uses `ePacketID` but under `PACKET_ID_GET_USER_INFO` names. For this class that means `ePacketID.PKT_GetMarbleAPKSecureCodeAuth` and a shared `ePacketID.PKT_GetMarbleSecureCodeAuthResult`. The APK and IPA requests keep pointing at one common result packet, as they do today. `PacketUrl` stays the same.

The `ePacketID` entries have to exist, and they must not collide with other values. Otherwise the packet manager probably allocates the wrong class. The result class and the IPA request need the same switch, and places that allocate by raw ID, such as `cPacketManager.Instance.Allocate`, need a look. Any `using ClientCommon` that becomes unused can go. A test should check that each request's `ResultPacketID` resolves to the right result class, and that both auth requests resolve to the same one.